The device class's name for dropping pending outgoing commands suggests it clears a raw byte buffer, when it actually empties the queue of traffic waiting to be sent. There is also a leftover response-timeout default. The code should say plainly what it does and drop dead settings.

When the control socket is still connected during shutdown, the device calls ClearTransmitBuffer before writing the PrgFeedbackOff command straight to ControlSocket. The comment above that call says its purpose is to stop queued traffic from following the final command, so what gets discarded is a queue of pending commands, not the socket send buffer. The word "buffer" is easy to confuse with DEFAULT_SOCKET_SEND_BUFFER_SIZE elsewhere in the file. Renaming the method to ClearTransmitQueue states its real role. The ordering and the standard-firmware check stay exactly as they are.

DEFAULT_RESPONSE_TIMEOUT_TIMER_INTERVAL looks like a leftover from a reply timer. Before I delete it I still need to search the project, including subclasses, because it is protected and a subclass could reference it. The method's definition and every other caller, probably in other files, have to be renamed too. A test should confirm that after shutdown on a connected socket nothing queued is written after the feedback-off command.